In the ungrouped project view, child documents do not get their division items attached the way top-level documents do, so they show up incomplete. Also, after the list is rebuilt, selection-dependent UI can stay stale until the user clicks something. Both should behave consistently.

When items are added to SuspendableObservableCollection in the ungrouped view, only items whose NodeType is Document go through the lookup in divisionItemsByDocGuid. Items with NodeType ChildDocument skip that step, even though they are probably also ServerTranslationDocViewModel instances carrying a DocInfo.DocumentGuid. I'll widen the condition to accept ChildDocument too, rather than adding a separate branch. The body already casts to ServerTranslationDocViewModel and keys by DocumentGuid, so it should work unchanged. I still need to confirm that child document items really are that type, or the cast yields null.

The second issue sits in the method ending just before onSelectionChanged. After it rebuilds the items, nothing re-evaluates the state that depends on the selection. I'll call onSelectionChanged(null) at its end, which means onSelectionChanged must handle a null argument, and I need to check that it does. A test should check that an ungrouped child document gets its division items, and that the selection-driven state is correct right after a rebuild.